Several buy-phase and round bugs need fixing together. The round timer runs faster than real time. The wall-lowering sequence stalls once it moves past its first stage. Player 4's menu is not reset with the others at the end of a buy phase. A player who did pick upgrades can still be handed a random extra one. Upgrade names and descriptions pile up from earlier buy phases. The wall jump upgrade also has no icon. Rounds should last their intended length, walls should lower in order, and each buy phase should show only current, correct choices.

I start with the round timer. `OnGUI` runs once for every GUI event, so it fires for layout, repaint and any input in a single frame. Each of those calls subtracts `deltaTime` from `roundTimer`, so the timer drains several times per frame, and faster whenever the mouse or keyboard is active. I want the subtraction to happen only when `Event.current.type` is `EventType.Repaint`, because that event comes exactly once per frame. I also update the doc comment so it no longer describes the old per-call subtraction as expected behaviour.

The wall logic in `Update` has a similar flaw. While `lowerMiddleWalls` or `lowerOuterWalls` is set, it clears `lowerInnerWalls` and sets `lowerWallTime` to zero on every frame. That means any timing based on `lowerWallTime` in the middle or outer stage probably never moves forward. The comment even says the restart happens every frame. The reset belongs at the handover point, so I only zero the timer when `lowerInnerWalls` is still true, and the branch clears that flag right after. That gives exactly one reset per handover. One thing still needs a check: a jump straight from the middle to the outer stage, with the inner flag already false, does not reset the timer. I need to confirm that the rest of the branch handles that transition.

Next is the end-of-buy-phase cleanup. `p1Menu` through `p3Menu` are set to null, but `p4Menu` is not, so player 4's menu probably survives into the next phase. I null it together with the others. In the upgrade grant loop, the branch for `j == 3` with `playerPowerUpBools[i, j]` false picks a random slot from 0 to 2 for any active player. That happens even when the player already chose something. I read that branch as a fallback for players who chose nothing, so I add checks that slots 0, 1 and 2 are all false. Otherwise a player who picked an upgrade gets a free random one as well.

`AssignPowerups` appends to `playerPowerUpNames[i]` and `playerPowerUpDescriptions[i]` but never clears them, so every buy phase stacks new entries on top of the old ones. I clear both lists inside the existing per-slot setup loop before the new entries go in, and I update the summary to say so. Clearing them in the consumer instead would spread the fix across draw code, which is why I keep it here. Last, the wall jump icon is never loaded next to the other `Resources.Load<Sprite>` calls. I load it from the same icons folder. The field declaration and the place where the sprite is shown are in other parts of the file, and I need to check them.

Tests should cover these points. Over a set span of real time, the round timer should drop by that span no matter how many GUI events occur. The middle wall stage should make progress after handover. Player 4's menu should be null after a buy phase. A player with any of slots 0 to 2 chosen should get no random grant. The name and description counts should match the current upgrades after two buy phases in a row.